The text snapshot that GameHost produces of the running scene lists slider values, but it says nothing about what is drawn on screen. A reader of that snapshot cannot tell which sprites are visible or where they are. Add each visible sprite's object name, its sprite name if it has one, and its position.

The method builds a list of strings by walking objects and adding a "name = value" line for each slider, formatted with the invariant culture. That captures the UI state but nothing about the rendered world. So anything that reads the list, probably a test or a text front end, cannot see what the player sees. I'll make a second pass over Engine.Objects after the slider loop. It will pick objects that are active in the hierarchy and have a SpriteRenderer. For each one it adds the object name, then the sprite name in parentheses when the sprite is set, then the x and y position to one decimal.

I check activeInHierarchy rather than a plain active flag, so children of disabled parents are left out. A renderer with a null sprite still gets a line, just without the parentheses. Positions use CultureInfo.InvariantCulture, the same as the slider values, so the output does not change with locale. A test should check that an inactive object or one without a renderer adds no line. It should also check the exact text for a sprite at, say, 1.25, -3, and the form without a sprite name.